Changing the value at the last position of a series column is handled as a middle insert, not an append. That wrongly clears the pn flag and rechecks order as if the value sat between two neighbours. The last position should be treated as an append, and so should an index equal to the count.

DeployToolbar has three cases. Index 0 is checked against the elements after it. An index exactly equal to count goes to SearchOptions as an append. Every other index takes the middle path, which clears pn and checks only the neighbours. When this runs, the value is probably already in the column, so the last real element sits at count - 1 and never matches index == count. It falls into the middle path instead, and pn is cleared even when the tail is still in order. I'll widen the condition to index >= count - 1. The doc comment then needs to say "the last index" instead of "an index equal to Count".

I'd rather not change callers to pass a shifted index, because other paths may depend on the current meaning. Using >= also keeps an index equal to count working as an append. The zero case is tested first, so a one-element column still goes to the first branch. The sibling handler gets the same correction, along with its own fixes for replacing the first item and resetting hasFirstDiff. A test should set the final element to an in-order value and check that pn survives. It should also check that index == count still appends, and that a true middle index still clears pn.